The layer, block and extended-data names used for the sheet frame, title block and legend are written as literal strings wherever they appear, so they can drift apart or be mistyped. They should be defined once in the formats class and shared everywhere.

The formats class already holds shared layout values such as spazioVerticaleCartiglio and spazioOrizzontaleLegenda as public static fields. The names of the drawing layers ("Titoli", "Bordo", "Legenda") and of the legend block and its extended data ("Blocco", "SimboloLegenda", "BloccoLegenda", "NomeSimboloLegenda") are probably typed out wherever the frame and legend are drawn or read back. If one spelling differs, a lookup by layer name or xdata key silently finds nothing. I put them here as public static strings next to the other layout settings, following the existing style rather than adding a separate constants class.

I keep them as static fields, not const. That matches the neighbouring fields and lets callers change a name at runtime if needed. Every place that now uses the literals has to switch to these fields, and those places still need a look across the project. The values must stay exactly the same so drawings made earlier still match. A test should check that a frame and legend drawn with the new names can still be found on the same layers and through the same xdata as before.